A local flag in the JMHZ income-section builder is named `zaokroulteno`, a misspelling of the Czech "zaokrouhleno" (rounded). Along with similar typos elsewhere in the payroll code, it makes the code harder to read and search. The spelling should be fixed without changing behaviour.

In the method that builds the `prijmy` element, a boolean is set from `MaNenuloveCeleKoruny(prijmy?.ZuctovanoCelkem)`. Its meaning is that the total rounds to a non-zero crown amount. That boolean then decides whether the exempt-income and employer-contribution elements are added after the always-written `zuctovanoCelkem`. The name `zaokroulteno` is a typo for `zaokrouhleno`. It doesn't break anything, but someone searching for the correct word won't find it. I rename the local at its declaration and at the single `if` that reads it. Because it is a local, nothing outside the method can refer to it.

This is part of a wider spelling cleanup. Related renames such as `VybranyZamestnanec`, `soubeh`, `PracovniNeschopnosti` and `denSichtovniceArray` are handled in their own files. Only `VybranyZamestnanec` is a public field, so its callers elsewhere still need a check. The output XML does not change, so existing tests of the `prijmy` element should pass as they are. No new test is needed beyond confirming the build compiles.